Area-of-effect modules configured through mod values never run their Lua callbacks. The callback names for crew, buildings, resources, habitats and POIs are copied from the values, but nothing turns them into callable functions, so scans do nothing scripted. Modders expect the functions they name to fire when targets fall in range.

The value-loading method copies the five callback name strings (_luaCrewCallbackFunction and its siblings) from the incoming values. It then optionally starts CoroutineTick when tickRate is above zero. The LuaFunction properties that the scan probably invokes, such as LuaCrewCallbackFunction, are never assigned there. So they stay null and each scripted callback is skipped. The fix is to resolve each name into a function right after the strings are copied, before any periodic scan can begin.

I'll put the lookup in a small private helper. It returns null for a null or empty name and otherwise asks LuaController.lua.state.getFunction. This keeps five near-identical lines readable and spares the Lua state calls for callbacks a mod leaves out. I still need to check what getFunction returns for a name that no loaded script defines, and whether the scan code handles null for each target type. A test should pin down that a named callback resolves to a function and fires on a scan. It should also confirm that an empty name leaves the property null without errors.